The test chat client always connects as "Player11" to a hard-coded "localhost" on port 8001 and joins a fixed "main" channel. That only works on a developer machine. It should take the chat server address, port and channel name from the game's configuration, so it can reach a real chat server without code edits.

Right now ChatIniter.OnChatInited calls _chat.Init with the literals "localhost" and 8001, then _chat.Connect with "main" and a fresh Guid. Every build therefore tries a local chat server. DesertWarsConfig is already the project's configuration object, resolved through the UnityDI container. Other classes such as LevelInitializer pull their services with a [Dependency] field plus ContainerHolder.Container.BuildUp(this). I'll follow that pattern here rather than adding serialized inspector fields or a static lookup, so the chat settings live in one place. I plan to use ChatIp, ChatPort and ChatChannelName on the config. I still need to confirm those members exist, or add them, along with sensible defaults. The player name stays fixed, since this is only a test client.

BuildUp must run at the top of Start. Init is deferred until the client is ready, but if the client is already ready it may run right away, so _config has to be filled before that can happen. A test should confirm that the client connects using whatever values the config holds, and that nothing throws when OnChatInited fires synchronously from Start.